Filling a large shape in the 精细 drawing exercise crashes the app, while a small dot works fine. Switching stimulus types also seems to leave the old stimulus textures in memory, and the 扩散圆环 type rebuilds its texture every frame. Large templates should fill correctly, and replaced stimulus textures should be freed.

ChangeLightPoint flood-fills by calling itself for four neighbours of every pixel it turns green. Recursion depth therefore grows with the size of the region. A 20×20 dot survives, but a patch hundreds of pixels across nests one call per pixel and overflows the stack. I'll keep the same checks and the same _currentnumber counting, but drive them from an explicit Stack<Vector2> loop, with `continue` where the code returns today. Already-green pixels are still skipped by the alpha check on TexColorArry, so pushing duplicates is harmless. A scanline fill would be faster, but it is a bigger rewrite for no behavioural gain.

LoadCijiTex builds a fresh texture into ciji2bg on each call and never releases the old one. I'll Destroy the previous texture first. I still need to confirm that ciji2bg is never a loaded asset, because destroying that would be wrong.

The test should draw a 280×280 patch instead of the small dot. After switching to 扩散圆环, it should assert that the old texture compares equal to null. Destroy is deferred, so the test steps probably need to let a frame pass before that check.